The generated asset helper classes carry comments that restate general C# rules, such as why explicit IAssetHelper members do not recurse, or that describe callers' behaviour. This noise hides the few notes that matter. Trim these comments so only table-specific facts remain, without changing behaviour.

Two comments in this cube-reward helper add noise. The first, in RegistData, says Add's result is returned unchanged and claims that RegistryDefaultData ignores it. The second, a summary above the explicit IAssetHelper.GetJsonData, explains that the unqualified call binds to the inherited GetJsonData and cannot recurse. The first comment describes a caller, and it goes stale as soon as that caller changes. The second is true of every explicit interface implementation, so it belongs in no single table.

I am deleting both rather than rewording them. The sibling helpers get the same cleanup, and there I keep notes that are specific to a table, such as _index being ID − 404000 or ID = 600000 + _index. Whether callers check Add's result is a separate question from this cleanup, and it still needs its own look.

Only comments change here. The body of RegistData and the four forwarding members keep the same calls and return values, so behaviour stays the same. A test only needs to confirm that the project still builds.